Key bindings in the calculator are described with a mix of overlapping press kinds and key kinds (key down/up, generic, press, double press, no-repeat, none, text-nonnumeric), and these do not line up with what the keyboard actually delivers. A key bound in one place can describe its press differently from the same key used in a sequence elsewhere. The clear key's "clear everything" gesture is a double press rather than a long press. Every binding should use one consistent description: on-screen keys answer the short and long presses the keyboard sends, and typed text is kept separate.

Right now `BindProgrammableOperator` builds a `KeyAction` with `KeyActionType.KeyDown_Up` and `KeyType.NoRepeat`. It binds that to the given command and also uses the same object twice as a sequence for `IndirectProgrammableInsertCommand`. The clear key gets `CalculatorCommands.Clear` through `BindKeyPress`, `ClearAllCommand` on `KeyDoublePress`, and a three-step sequence of `KeyDown_Up`/`NoRepeat` actions. `BindKeyPress`, however, builds its action with `KeyActionType.Generic` and a default `KeyType.Press`. So the single-press binding and the sequence steps for the same key describe the press in two different ways. Probably the sequence matcher never sees the presses that the single binding reacts to. That mismatch is the core of the problem: the vocabulary is inconsistent, not the commands.

My plan is to settle on one description for on-screen keys: a short press (`KeyActionType.ShortPress`) on a calculator key (`KeyType.Calculator`). I'll make that the `BindKeyPress` default and use it explicitly in the programmable operator and clear-key sequences. Then a single press and each step of a sequence are the same action. Simply rewriting the sequences to use `Generic`/`Press` would also make them match, but it keeps names that say nothing about what the keyboard sends. The double-press gesture for clear-all becomes `LongPress`, which the double-or-long helper already uses. The three-short-press sequence stays as the other way to clear everything.

Other places need the same treatment. The external text helpers move from `Press`/`TextNonnumeric` to a short press on external text. The matrix and system-of-equations tables use `KeyType.None` and need the calculator key type. The graph table and this file call `BindExternalSpecialKeypresses` with the named argument `externalsOnly`, but the parameter is `undoRedo`, so both calls must use the right name. I'll keep the true/false values as they are and reword the comments that describe the old meaning. Wherever `KeyDown_Up`, `Generic` or `KeyDoublePress` still appear in the rest of the project, those uses still need a look.

Tests should check four things. One short press of `key_clr` runs Clear. Three short presses run `ClearAllCommand`. A long press runs `ClearAllCommand`. The action `BindKeyPress` builds compares equal to the sequence step actions for the same key name. For a programmable operator, a single short press should run its command and two in a row should run the indirect insert. Binding the special keypresses with `undoRedo: true` should still register the return key.